The waypoint movers' 2D facing code gets the turn angle in a roundabout way. It flips the unsigned angle negative, takes its absolute value again for the 3-degree dead zone, and then adds the signed value. This appears in both the lerped and non-lerped branches of resort_wayPointMover and in waypointMover. I want it written more directly, with the same turning behaviour as today.

Right now each branch takes Vector3.Angle(dir, transform.right), which is unsigned from 0 to 180. It negates that value when the z of Vector3.Cross(transform.right, dir) is below zero. It tests Mathf.Abs(angle) > 3 and then adds the signed angle to rot.z, either directly or through Mathf.Lerp with damping * Time.deltaTime. Negating the value only to take its absolute value right away is noise. I plan to keep the angle unsigned, so the dead-zone check becomes angle > 3f. I will apply Mathf.Sign of the cross product's z only where the angle is added to the rotation. This also matches the existing comment that the cross product supplies the turn's sign.

The edge case I must keep is a cross z of exactly zero, as when the target is directly behind and the angle is 180. The old code left the angle positive there because the test was strictly < 0. Unity's Mathf.Sign returns 1 for zero, so the turn stays positive. The threshold stays strict, so 3 degrees or less still causes no turn. waypointMover has the same pattern with rangeAngle and needs the same edit. A test should fix these cases: a target to the left turns one way, a target to the right turns the other, an angle of exactly 3 does not rotate, and a target straight behind rotates by +180.